Several code-behind files in the web application carry `using` directives for namespaces they no longer use. These include eXPorter2Common sub-namespaces such as importExport, reportImport, scripting, reportExport and checking. The clutter hides which dependencies each page really has, produces IDE/compiler "unnecessary using" noise, and should be cleaned up without changing behaviour.

This page's directive block pulls in eXPorter2Common.importExport, reportImport, scripting, reportExport and checking alongside what the code relies on. As far as I can tell, the types it uses come from eXPorter2Logic, eXPorter2Logic.reportExport, eXPorter2Common, eXPorter2Common.exportImport, eXPorter2Utils, eXPorter2DataRepo.models, System.ServiceModel, eXPorter2Logic.fileManager and eXPorter2WebApplication.WebLogic. The `m` and `ekl` aliases also stay, since `ekl` names eXPorter2Logic.reportExport.expandedObjectType by its full name. The other five directives are probably leftovers from earlier refactors.

I'm dropping only those directives and not reordering or merging the rest, so the change stays small and easy to review. The risk is that an extension method or a type resolved through one of these namespaces is still referenced somewhere. A compile error would surface a missing type, but an extension method could silently bind to another overload, so I'll check call sites. The same cleanup applies to sibling files: installation, xslt, System.Linq.Dynamic and several eXPorter2DataRepo sub-namespaces. There is no behaviour to test; a clean build and a quick smoke run of the affected pages are enough.